The GitHub release asset limit of 1000 is written as a literal in several places. It appears in the publish guard, in its error message, and in the index validation, even though the sync service already has its own constant for it. These copies can drift apart. The limit should be defined once and used everywhere, so that publishing and index checks always agree. The index-building code should also read more plainly.

Before the pending index copy is uploaded, the publish path checks `current.assets.Count >= 1000` and puts the same 1000 into its localized error text. The index validator elsewhere rejects `assets.Count > 1000`. `SyncService` already holds `MaximumReleaseAssets = 1000`, but it is private, so these sites repeat the number. I'll make that constant internal and reference it from the guard, the message, and the validator. A second constant would only create another copy that can drift.

I'm keeping the comparisons as they are. Publishing uses `>=` because the upload briefly adds one asset. Validation uses `>`, so an index listing exactly the limit is still accepted. The message still reports `Count + 1` against the limit.

While I'm here, the `replacement` temporary that is then aliased to `index` is pointless, so I'll build `index` directly. The behaviour is the same.

A test should pin both boundaries. A release with 999 assets publishes, and one with 1000 throws with the limit in the message. An index with 1000 assets validates, and one with 1001 is rejected.